When no TST cloud root URL is configured, the login and logout URLs can't be built from a base address, and other callers of that root URL are affected the same way. The general root URL should be used as the base instead, so login, logout, SignalR notifications and server file access still work.

Right now GetLoginUrl and GetLogoutUrl take their base address only from GetTstCloudRootUrlPath, then trim slashes and join it to the request path. If that method returns null, probably because no TST cloud address is configured, the Trim call on baseUrl fails before any URL is built. The cloud notification client's _signalRServerUri and ServerTiaFileService's static RootPath read the same value, so they break or end up with an unusable base in the same situation.

The smallest fix is to fall back to GetRootUrlPath with a null-coalescing check at each place the TST root is read. The TST address still wins whenever it exists. I'm not changing GetTstCloudRootUrlPath itself to fall back, because other callers may depend on it returning null. This only handles null, not an empty string, and it assumes GetRootUrlPath returns a non-null value, which still needs checking. Tests should cover both cases: with the TST root unset, login and logout URLs are built from the root URL with exactly one slash at the join; with it set, they still use the TST root.